Our UI tests each carry their own way of clicking a toolstrip button, and they do not agree. The run tests raise only the strip's ItemClicked. The data-entry tests raise ItemClicked and then the item's own Click. Under mono a real mouse click raises both, so the run tests skip any behaviour tied to a button's Click handler. I want every test class to click toolstrip buttons the same way, through the shared test support, so that each click does what a user's mouse click does. One correct definition should replace the per-file copies.

Today the run tests define a private shared Tool(root, strip, button). It finds the ToolStrip, reaches the non-public OnItemClicked through reflection, invokes it with a ToolStripItemClickedEventArgs for the named item, and then pumps messages with Application.DoEvents. It never calls the item's PerformClick. The data-entry tests have their own private Click overload taking the same three arguments. It does the same reflection call and then calls item.PerformClick before DoEvents. The shared TestSupport module also has a ClickTool with the same signature, and it matches the run tests' version: ItemClicked only. So there are three copies, two behaviours, and the shared one is the incomplete one.

The cause is the mono quirk the comments describe. PerformClick on a ToolStripItem raises only the item's Click, while a mouse click on the strip raises ItemClicked as well. Each test author worked around that separately. The run tests' copy covers handlers wired to the strip's ItemClicked and misses anything wired to the button's Click. The data-entry copy is the faithful one. Anything a test clicks through the run helper can therefore behave differently from a user's click.

My fix is to make ClickTool in TestSupport do both steps: invoke OnItemClicked, then call ts.Items(str_Button).PerformClick(), then DoEvents. Then I delete both private helpers and point every call site at ClickTool. In the run tests that covers FillMainParameters, the result-table and result-graph navigation, NewScenario, the risk pages, the age pyramid and the invalid-model lambda. In the data-entry tests it covers the setup form load, the notes pages and the living-population pages. I considered keeping the data-entry Click and sharing it from there instead. But the module-level ClickTool already exists and is what the name says, so fixing it in place is the smaller move. It also leaves no overload of Click that differs from the button Click only by argument count.

The main edge case is ordering and double handling. ItemClicked goes first, then the item's Click, which is the order the data-entry helper already used and the order the comment gives for a mouse click. In the run tests, buttons that have both a Click handler and an ItemClicked case will now run both. That is what a user triggers, but I still need to check that no navigation step does work twice in a way that shifts the state a later assertion reads. Under .NET on Windows, PerformClick probably raises ItemClicked itself, so there ItemClicked could fire twice. The helper is written around mono, but I should keep that in mind if the tests run elsewhere. Callers of ClickTool outside these two files pick up the extra Click too, so those need a look.

Other changes are mechanical. The call sites swap Tool or the three-argument Click for ClickTool, with no change to strip or button names. The two-argument Click for plain Buttons in the run tests stays as it is. The reflection and DoEvents details stop being repeated and live in the support module only.

The existing tests are the check. The run tests should still pass with the stronger click. In particular, lambda in the deterministic summary, the stochastic demographic and genetic tables, the resilience rows, the risk colouring, the comparative risk columns and the refusal of btn_RunAll on an invalid life table should all hold. The data-entry notes test should still see notes cleared on leaving a page and read back on return. If any run test breaks, that points to a Click handler the old helper was silently skipping. I should look at that rather than paper over it.